Confirming payment on an order (clearing the table) prints nothing today. Slips only come out when an order is placed or items are appended, so staff have to reprint a bill by hand at checkout. The printer should automatically produce a checkout bill (结账单) showing the order total when an order is marked paid. Sites that don't want it must be able to turn it off in configuration, as they already can for order slips.

When the status update endpoint sets an order to Paid, it saves the order, pushes the change, and returns the status DTO, but never calls the printer. Auto-printing exists only on order placement and append, gated by Printer:AutoPrintOnOrder. I'll add a matching private helper that runs after the status change. When the new status is Paid, it reads Printer:AutoPrintOnCheckout (default true, case-insensitive compare). It then prints the receipt through ReceiptMapper with the 【结账单】 title, reusing the existing receipt path instead of building a separate bill format. The helper swallows exceptions, so a missing or failing printer can never block checkout. A manual reprint endpoint already exists for recovery.

The printing tests change with it. The happy-path test continues past the six placement/append slips. It reads the order id from api/orders and moves the order through status 2 then 3. It then expects exactly one new slip after the first six, containing 【结账单】 and 合计：￥42.00. The config-off test turns off both flags. It also places and pays a second order. That way the existing reprint assertion, which expects one new slip marked （补打）, also proves that paying printed nothing. I should still check that status 3 really maps to Paid, and that setting a status twice doesn't print twice. The test only pays once, so that case stays unchecked.